When a gradient stop's style attribute has a space after a semicolon, as in "stop-opacity:1; stop-color:#0000ff", the stop color after the space is ignored. Authored SVG often formats styles this way. Those stops should be read and rendered correctly.

The style parser splits the attribute into declarations and skips any without a colon. It then stores each one in styleValues under whatever text sits before the colon, without trimming. After "stop-opacity:1; stop-color:#0000ff" is split on the semicolon, the second key is " stop-color" with a leading space. A lookup for "stop-color" misses it, so the stop falls back to some default color. I'll trim both the key and the value where they are stored. That also handles spaces around the colon and trailing whitespace in values. A space after the semicolon leaves no piece without a colon, so nothing extra is skipped.

Fixing this in the parser, rather than trimming at each place a key is looked up, covers every style property read from styleValues, not just stop-color. For the test, I'll render a rect filled with a linear gradient whose two stops are both pure blue and written with "; " separators. The pixel at 50,50 should equal Color.Blue. Before the fix the color would not be read, so the test fails.